The generated interop wrappers no longer compile against the current `IL2CPP.il2cpp_runtime_invoke` binding, because they pass the exception pointer by `ref`. The binding now takes that parameter as an out argument. Every call site in the wrapper classes needs to match, including the `AxisContainer` methods in `PlatformInputManagerProxy`. Behaviour must not change: native exceptions still come back through the pointer, and `Il2CppException.RaiseExceptionIfNecessary` still rethrows them. Until this is fixed, the project cannot build.

In `PlatformInputManagerProxy.AxisContainer`, three methods call `il2cpp_runtime_invoke`. The first is the private void method with the unclear name `lNuBnXGgQKqzRpLpdjVRlkmPDPFqA`. The second is `Dispose`, which uses the exact method handle. The third is the protected virtual `sHfdtkxvkHHxsbbSGyhXqgIsPQEY`, which is first resolved through `il2cpp_object_get_virtual_method` so a native override runs. Each method sets `exception` to `IntPtr.Zero`, passes it with `ref`, and then hands it to `RaiseExceptionIfNecessary`. The invoke binding now declares that argument as an out parameter, so these `ref` arguments stop compiling.

The smallest fix is to change `ref exception` to `out exception` and leave everything else alone. I am not adding a wrapper overload that takes `ref`. That would keep two calling styles around and hide the mismatch. Keeping the `IntPtr.Zero` initialisation is harmless even though `out` makes it unnecessary. I am leaving it so these methods look the same as the other wrappers. Under `out`, the callee must assign the pointer. The native side probably writes it only when an exception occurs, so the binding's marshalling needs a look to make sure a success comes back as zero rather than garbage. If it did not, `RaiseExceptionIfNecessary` could throw on a call that succeeded.

The same change is needed at every other call site: `NativeDeviceState`, `ComponentHost` (its getters pass `out val`), `ThreadWorker`, and any remaining wrappers. A project-wide search for `ref exception` and `ref val` next to `il2cpp_runtime_invoke` should find none left. A test should invoke a native method that throws and check that a managed exception is raised. It should also invoke one that succeeds and check that nothing is thrown, which covers the zero-on-success concern.